In the booking-point save routine, the local variable that holds the output parameter handle is named BookingPOintId. The stray capital and PascalCase make it look like a type or property. It should read as an ordinary camelCase local, matching the rest of the data provider and making the loop easier to follow.

The routine adds a P_Result output parameter once, before looping over booking.BookingPointList. It keeps the returned handle in a local named BookingPOintId. After each cmd.ExecuteNonQuery it reads that handle's Value and passes it through Convert.ToInt64 into bookingPoint.Id. The name has an odd capital O and is PascalCase, so it reads like a member, not a local. It also sits close to the loop variable bookingPoint. I'm renaming it to bookingPointId, which is the usual local-variable casing. Related cleanups elsewhere in the provider give other misleading locals clearer names too, such as the card model and the StringBuilder.

This is a pure rename. The handle is still created once and read after every execution. Each point's Id is still assigned the same way, and the transaction and EtgFlag region logic don't change. The variable has only one use after its declaration, so nothing else in the method needs editing. No behaviour changes, so no new test is needed. The existing booking-insert tests, if there are any, should keep passing, with inserted points still getting their ids back.